When a caller keeps passing the same list instance to NsSpreadDataGrid's Items and mutates it in place (adds, removes or reorders rows), the grid ignores the change. The row-to-index mapping and active-cell state then point at stale positions. The grid should notice in-place changes to the same collection and rebuild its index when the row order differs. It should keep its state when the rows really are unchanged.

Right now OnParametersSet bails out immediately when Items is the same reference as _lastItems, so an in-place mutated list never reaches the snapshot comparison. Even without that early return, _rowSnapshot stores `current` itself when Items is already an IReadOnlyList. That means the snapshot is the very list being mutated, and comparing it with itself always reports "unchanged". Both pieces have to go for in-place edits to be detected. I'm dropping the reference short-circuit and the _lastItems field entirely and letting the existing sequence comparison decide every time. When the rows differ, I store a copy via ToList instead of the live list.

The cost is one walk of the items per parameter set plus one copy, and the copy happens only when the rows actually change. That seems acceptable next to a stale index. Keeping the reference check and adding a version counter isn't possible for arbitrary IEnumerable sources. `current` is still materialised once, and an already-list input is kept by reference for the comparison. I'll update the comment to describe the new behaviour.

Tests should cover these cases:
- Appending to the same list and re-rendering rebuilds _rowIndex.
- Swapping two rows in place changes their indices.
- Re-rendering with an untouched same list keeps the active state.
- A new list instance with identical rows also keeps the active state.